When a card payment is serialized for checkout, the street address for address verification goes out under a misspelled JSON key ("avsSreet"). The key should be "avsStreet" so the street value reaches the payment request under the expected name and address verification gets it.

In the card payment's JSON writer, every field except one is written under a key that matches its own name: expirationYear, expirationMonth, cvv, avsPostal, nameOnCard. The street value, avsStreet, is the exception. It is written under the literal "avsSreet", and a comment notes that the key is spelled differently from the property and its attribute name. So the serialized payment probably carries a key that nothing expecting "avsStreet" will read. The fix is to write the key as "avsStreet", bringing it in line with the property and with the neighbouring avsPostal. The explanatory comment goes too, since there is no longer a mismatch to warn about.

I am not renaming the property or its attribute, only the hand-written key. Anything else that reads or parses the old key still needs a look. A test should serialize a card payment the way the new checkout tests do, through PurchaseData.ToJson and the payments array. It should assert that "avsStreet" holds the street value and that "avsSreet" is absent.